On the Warehouse setup form under Mono, clearing a number or date box such as Date Added does not leave that column empty when the row is saved. Users may enter an empty Date Added and expect it to stay null. The system setup tests should prove this, and should also confirm that Apply and Save All are enabled before they are clicked.

The Warehouse edit test types a company name, toggles c_addcust, then clicks CmdApply and CmdSaveAll without checking that either button is enabled. If a button were disabled, PerformClick would quietly do nothing and the later assertions would test stale data. The test also never checks what happens to c_dteadded, which the test leaves blank. The fix on the form side is to make Warehouse_Load bind on change, so that an emptied date box writes a null back to its column. I will assert that both buttons are enabled before each click. After the reload, I will assert Isc_dteaddedNull() on the first warehouse row, with a short comment saying that the empty Date Added box leaves the column empty.

UsersForm_Load now defaults c_active and c_allowchg to False. Because of that, the user test that adds a clerk row no longer needs to set c_allowchg to False by hand, and I can drop that line. It still sets c_active to True.